Three media paths misbehave. A string of refused progressive-upload parts, each carrying a new batch id, can leave the server unwilling to start any further batch. Selecting a gallery entry whose photo the screen has since cleared answers "Pairing expired" and half-switches the screen into media mode. A private-photo sender that starts uploading during the Display's receive poll loses the delivery if the upload runs past the poll's 24 seconds. Stale batch ids should stop blocking new batches. A missing gallery photo should be reported as not found, leaving the screen unchanged. A reserved in-flight delivery should still reach the Display.

Three behaviours in the media area need fixing together, and this test file is where I pin each one down. In the gallery select handler, the state update sets LastCommand, LastUpdatedAt and Mode = "media" first. Only then does it look the photo up in d.Images. When the lookup fails, it sets selectionExpired and returns. The caller gets a 401 "Pairing expired", which is simply wrong, and the display state has already moved to media while Current still points at whatever it held before. The fix is to look the photo up before touching any state. A missing photo gets its own flag and maps to 404 "galleryId not found", the same message as an unknown id. The image.set command has the same ordering problem with st.Mode, so I move that assignment below its lookup as well.

For the gallery test I already have entries and a thumb check. I add three steps: send image.clear through /api/command, select entries[1] again and expect 404, then read state and expect mode "idle". The "idle" check is the important part. It proves the failed select left the state alone, not just that the status code changed.

The private-photo receive endpoint waits on delivery.Packet.Task with a 24-second WaitAsync. On timeout it releases the delivery so the next poll can listen again. A sender who reserves the delivery near the end of that window, and whose upload then takes longer, is cut off by the Display's timeout even though the bytes are on the way. The better approach is to catch TimeoutException only when delivery.Reserved is true, and then keep waiting on the packet with just the request-aborted token. This relies on the sender's own deadline to release a stalled reservation. That seemed preferable to making the poll longer for everyone, because it leaves idle polls at 24 seconds. The edge cases are an unreserved delivery, which still times out as before, and a session closed while the poll waits. The existing IsActive check after the wait probably still covers that one, but I want to confirm that the sender-side deadline really does complete or fault the packet task.

Testing the private-photo case needs a sender whose body arrives late. The usual client follows redirects, and would probably buffer the whole body first, which hides the timing. So I add a small HttpContent, LatePacket, that reports its length up front but only writes its bytes after a release task completes. I send it through a client created with AllowAutoRedirect off and the pairing token header set. The test opens a fresh channel, starts the receive poll, waits a second so the send reserves mid-poll, and delays the bytes by 25 seconds. The poll must then return exactly the packet. Afterwards it closes the channel and disposes the send response.

For progressive uploads, the batch-id bookkeeping probably keeps ids from parts that were refused, so a flood of them fills whatever space it has. The comment I write says ids that no upload holds any more should make room. The test sends 4096 multipart requests with distinct batchIds, index 0 and total 1, but no file, so each one is refused. It then expects a fresh part for batch "b3" to get 200. I dispose each response in the loop so connections don't pile up.

Other test files change alongside this one for unrelated fixes. They cover retried undo, pairing body validation, router-mode networks and the inviteActive flag, and I leave those to their own tests.